The annotations code no longer builds against the management library. Its namespace is now spelled `UAManagement`, not `uaManagement`. `StringArrayResult` no longer resolves unambiguously in the stamp provider, and the database value helper no longer accepts the reader-plus-column-name form. Stamp listing must compile and behave as before.

The stamp provider's `GetUserStamps` builds a list of resource strings from database rows and returns them wrapped in a `StringArrayResult`. Each row contributes a `TITLE` and a signal value read through `CDbFunctions.ConvertDBValueSafe<int>(rd, signalAttr, 0, false)`. The library's namespace casing has changed, and another file's using directive is moving to `UAManagement`. In this file, `StringArrayResult` probably now clashes with a same-named type, or is simply not imported here. I'll qualify it as `UAManagement.StringArrayResult` in both the override signature and the return statement. That is a narrower fix than adding a using that might drag in further ambiguous names. The signature must match the base class's abstract member exactly, so the base type needs a look.

The conversion helper's overload that takes the reader and the column name appears to be gone. I'll pass the column value `rd[signalAttr]` directly and keep the default of 0 and the `false` flag unchanged. I need to confirm the value-taking overload treats DBNull the same way the old one did, so a missing signal still yields 0. A test should run stamp retrieval against rows with and without a signal value and check that the resulting resource strings match the prior output.